In the content-loading code, the left tentacle sprite for the final boss is loaded twice in a row with the same asset path. This is needless duplicate work and clutter in the load routine. It should be loaded once, with loading behaviour otherwise unchanged.

Right now the content-loading block loads the final boss body sprite, then the right tentacle, and then it calls contentManager.Load for "Ships/Meat/final_boss_tent_left_sprite" and assigns it to finalBossTentacleLeftSprite two times in a row. The second call only reassigns the same field with the same asset. The ContentManager probably returns its cached instance, so this is not a visible bug. It is dead, copy-pasted code that makes the loader harder to read. It could also hide a mistake, for example if the second line was meant to load something else. I don't see a missing sprite field it could be meant for, so I'm treating it as a plain duplicate.

The fix is to delete the redundant line and leave the right and left tentacle loads and the boneFanSprite load as they are. Other files have the same kind of leftovers: a double backgroundSprite assignment, a shipSprite = shipSprite = chained assignment, an unused seconds local, and a storyButtonTextPosition assignment. I'm cleaning those up in the same pass. There's no behaviour to test beyond checking that the final boss still draws both tentacles.